The S7 variable collection raises a change notification for every single add or remove. Bulk work such as loading or rebuilding a table therefore floods listeners and bound views with events. There is also no way to tear a collection down so that it empties itself and goes quiet afterwards. Callers need a way to pause notifications during a batch and get a single refresh at the end. They also need to dispose a collection so that it stops notifying.

Right now VPS7VariableCollection<TVariable> only wraps VPSynchronizedObservableCollection. Every change goes straight through OnCollectionChanged to subscribers. During an AddRange or a big rebuild, each item is announced separately. Nothing marks the collection as finished, so handlers can keep firing during teardown. I plan to override OnCollectionChanged, since the single chokepoint catches every mutation path. I'll add a settable SuspendedNotification property. While it is true, the override only records that something changed. When it flips back to false and a change was recorded, I raise one Reset through the existing RaiseCollectionChanged(this) helper. Per-item events can't be replayed meaningfully after the fact, and a Reset is what consumers should handle anyway. Turning it off with no pending change raises nothing.

For teardown I'm implementing IDisposable. Dispose calls Clear first, so listeners still see the collection empty. Then it sets a disposed flag, and from then on OnCollectionChanged returns early. Clear after dispose therefore goes silent. Suspension is a plain bool, not a counter, so nested suspend/resume pairs would resume early; callers need to keep that in mind. Tests should cover several adds under suspension yielding exactly one Reset on resume. They should confirm no event fires on resume without a change, that Dispose raises one clear notice, and that later mutations raise none.